The daemon's file logging fails in three situations. A configured log path with an empty segment, such as one produced by a doubled separator, crashes while the path is being resolved. A log path that is just a bare file name, with no folder, fails at startup when the log folder is created. And when rotation is enabled with a date-style backup suffix, a second rotation that maps to an existing backup name fails instead of keeping the log. Each of these should work without an error, and no log content should be lost on rotation.

The constructor splits the configured path into parts and turns any `<Name>` part into a special folder path. It checks `part[0]` first, so an empty part throws an index error before the other checks run. The comment already says empty segments are a known case, but the code does not handle them. Checking that the part has a length first is enough. An empty part is then left alone, and `Path.Combine` can deal with it as it does now.

Next, the constructor takes `Path.GetDirectoryName(logFile)` and passes it to `Directory.CreateDirectory`. For a bare name like "daemon.log" this returns an empty string, not null, so the null-throw does not fire and `CreateDirectory` rejects the empty path. I will keep the null-throw for the odd root case and skip folder creation only when the result is empty. The file then lives in the working directory. The rotation code later combines the same empty folder with the new name, which still gives a plain relative name, so that path needs no change.

The real data problem is in rotation. The backup name comes from `backupSuffix`, formatted against the local time. With a suffix like "_yyyyMMdd", every rotation on the same day maps to the same target, and `File.Move` fails if that target already exists. I could make the name unique with a counter or a finer timestamp. But that would change names that users pick on purpose through the format string. So when the backup already exists, I will append the current log's text to it and delete the log. This keeps one file per suffix period and loses nothing.

Reading the whole log into memory is bounded by the rotation threshold, so that is acceptable. This only works inside `fileMutex`, so it does not cover other processes writing the same file. Encoding probably matches, since both calls use the default text handling, but that is worth a quick look. The comment describing rotation needs updating to mention the append case. Tests should cover three things. A path with a doubled separator resolves. A bare file name logs without throwing. Two rotations under a daily suffix leave one backup that holds both chunks in order, with the live log freshly started.